The combat AI and the player's targeting disagree about which weapons may only be used against planets, so the AI misjudges threats and picks targets that players cannot. While moving the game off Windows-only libraries, I want one consistent planet-only weapon rule everywhere.

Today the AI code marks planet-only weapons with `Weapon.WeaponType.None`. In the movement risk check, a weapon whose squares cover the destination counts as a danger only when its type is not None and it is not limited to missiles. In target selection, a None weapon is considered only when the target `isPlanet`. The player-side mouse-over and firing rules use `WeaponType.Ammo` as the planet-only type instead. So the AI and the player follow different rules. I am making `WeaponType.Bomb` the single planet-only type. I switch both AI checks to it, and the player checks move from Ammo to Bomb in the same way. I keep the `CanOnlyFireAtMissiles` guard as it is. A separate point-defence check elsewhere is being changed to use that flag as well, not a type.

As part of the port, I am dropping the `SlimDX.DXGI` and `SlimDX.D3DCompiler` usings, which this file probably does not need. The remaining `SlimDX.Direct3D9` using still needs a look. The enum and any other places that use None or Ammo as the planet marker also need checking.

Tests should pin down two things. First, a bomb-type weapon covering a square does not count as a threat to a moving ship, while other non-missile weapons still do. Second, the AI aims bombs only at planets, and other weapons at any ship.